In the Tutorial class, the constants that hold "_TITLE" and "_INFO" are named as prefixes, but they are appended to the end of each tutorial key. The misleading names confuse anyone reading or extending the localization key lookup. The names should say what the values actually do.

Right now GetTutorialTitleKey and GetTutorialInfoKey take the entry in TutorialKeys for the given Type and append TitlePrefix or InfoPrefix. The values are "_TITLE" and "_INFO", and they always end up at the end of the key. So the "Prefix" naming is simply wrong. A reader could think the resulting keys look like "_TITLE…" and search the PopUpTexts sheet for the wrong pattern. I'll rename the two private constants to TitleSuffix and InfoSuffix and update their two uses.

I'm not moving the strings to the front to match the old names. That would change every key the code looks up in the localization sheet. The names are what's wrong, not the behaviour. Both constants are private, so nothing outside the class should reference them, though a quick search doesn't hurt. The string values stay the same, so the generated keys don't change. A test could pin that down by checking that a given tutorial type still resolves to its key plus "_TITLE" and plus "_INFO".